The UI view scripts use placeholder names that say nothing: handler parameters called arg1/arg2 or obj, locals called t, g, str, num, flag. That makes the code hard to read and review. They should get descriptive names, and runtime behaviour must not change.

In MainViewTips, OffLineReward_OnValueChange takes two doubles named arg1 and arg2. It ignores both and only calls UpdateOffLineObj. That method shows or hides offLine_obj depending on whether the offline reward is above zero. It then writes the formatted amount into a child Text held in a variable called t. The parameters look like the old and new value of the property, so I'll name them oldReward and newReward, and call the Text label. The same pass covers the other views. LanternView, EarningView, UnlockText, RankItemSwitcherView, EarningTextView and PriceTextCtr have the same problem with names like str, num, val, state, g and flag.

These are pure renames. The visibility check, the null check on the Text and the formatting call all stay as they are. The handler's signature shape also stays the same, so unsubscribing with -= still matches. Elsewhere I also switch Extend.NumberToString calls to the extension form and drop redundant generic arguments on ToList. Both compile to the same calls. No test needs to change. A compile plus a quick check that the offline reward label still updates is enough.